Opening the refer-ID dialog when no mail user is signed in crashes the app, because the dialog reads the current user's address without checking for one. The dialog should open normally in that state, showing an empty address instead of failing.

The dialog setup fills its labels, and lbl_id.Text is set straight from Mail.CurrentUser.Address. The comment above that line admits the code assumes Mail.CurrentUser is already set, and notes that the analytics calls further down do check for null. When the dialog is reached with no current user, this line throws a null reference before the buttons and their texts are set up. That assumption is the cause of the crash, and the precondition it relies on is not enforced here.

I could close the dialog or return early when there is no user. But the analytics calls already treat a missing user as a case to tolerate, so I'll do the same. I'll guard with a conditional and show an empty string. That keeps the rest of the setup unchanged and the close button working. The outdated comment should be replaced with one saying what happens without a user. A test should open the dialog with Mail.CurrentUser null and check that lbl_id is empty and nothing throws. A second test should check that the address is still shown when a user exists.